Entering the event from the my-page scene does nothing when the event's TextureList is empty. No scene change happens, so the player is stuck. Entry should still proceed to the download scene or the event page when there are no textures to handle.

Right now ExecutEntry builds a callback that bumps a counter. Only when the counter equals SessionManager.Event.TextureList.Count does it set IsEventSceneDisplay, reset StorySnsPrefs and EvidenceBarPrefs, and pick between the download scene and the event page. The callback is only ever invoked from inside the loop over textures, either after a download or directly. With an empty list it never runs, and the count-of-zero case is never reached. The summary comment even documents this as current behaviour. The same pattern exists in EventEntryPopup and needs the same fix there.

I'll invoke the callback once directly after the loop when the list is empty. I'll also loosen the equality to >= so that this direct call (count becomes 1 against 0) passes. That is simpler than restructuring into a separate zero-texture branch that duplicates the scene logic.

Going by the code, a non-empty list never calls the callback more than Count times, so >= fires only on the final call, as before. A download whose callback never fires still blocks entry.

A test should pin three things. An empty list leads to exactly one scene transition. A non-empty list transitions only after the last texture is handled. The 0/LastUpdate choice of destination is unchanged.